When a player spawns a Trex or a Car from the spawn UI, the charge is a fixed amount rather than the unit's configured deployment cost. If a designer changes a unit's cost on its prefab, the game ignores it. Spawning should charge, and check affordability against, each unit's own deployment cost.

In SpawnUIManager, the Trex and Car cases each read unitCost from the prefab's AttackingUnit.deploymentCost. They then ignore it and call attackerManager.canAfford and spendMoney with hard-coded values: 30 for the dino and 20 for the car. The comments even say so. The value read from the prefab is dead, so a prefab that is rebalanced in the editor still costs the old price.

The fix is to pass the unitCost that is already read into both canAfford and spendMoney, cast to int. The check and the deduction then always use the same figure. I'm keeping the read inside each case and not caching the costs elsewhere, so edits to a prefab are picked up directly. Case 1 may not be the only one using literals, so the other spawn cases probably need a look. A test should set a unit's deploymentCost to something other than 30 or 20 and check two things. Spawning with exactly that much money should succeed and leave zero. Spawning with one less should be refused.